The chat job test class also holds a test for the server line window, reached through the settings window's line button. It checks that a chosen line is requested, that the server moves the player there, and that asking again right away is refused with a "Too frequent" notice. None of this is about chat. The chat tests should cover chat only, so this test should come out of the class. Nothing should be left that only it needed, so the class stays focused and easy to maintain.

The test in question, ALineChosenInTheLineWindowMovesThePlayerThereAndTooSoonAgainIsRefused, calls OpenChat(), but that is only to get the game running. Everything after that happens in other panels. It clicks the system menu, opens option_panel's btline, and reads chanel_panel rows with a regex. It checks BRANCH:GET_LINE_NUM and BRANCH:CHANGE_LINE traffic and ServerBranchManager's current line. Then it makes a second, too-early request and expects a bulletin_board_panel notice. It touches several subsystems and depends on the code's wait between line changes. In a class named for chat it is out of place. A line-window failure would show up as a chat failure, which is misleading.

I am removing the test outright rather than trimming it or keeping a part of it. The behaviour it checks is a single flow, and no piece of it says anything about chat. If line switching needs coverage, that belongs in its own test class, which I am not writing here. I leave the earlier test and its closing comment about the saved channel preference untouched. The class's closing braces have to stay balanced after the method goes.

The only use of System.Linq in this class is probably the rows.Select call in this test. Once the test is gone, that using directive is dead, so I drop it as well. Before I do, I still need to confirm that nothing else in the class uses a LINQ extension, or the build breaks. I keep System.Text.RegularExpressions, but I should check that another test still uses Regex. If none does, that import becomes unused too. The same goes for any helper or reference that only this test used, such as ServerBranchManager or GameUIManager.

No new test is needed for this. What matters is that the remaining chat tests still compile and pass, and that none of them relied on side effects of the removed test. One such side effect is the current line being changed to 2. Running the class on its own and with the full suite should confirm that.